The Oni script and the Tutorial script depend on Boo.Lang.Runtime, which is Boo's runtime library. This ties plain C# game code to a dependency it has no real use for. The debug logging in Oni should use ordinary C# string handling. The Boo.Lang.Runtime import should be dropped so these scripts compile without that library and the log output stays as it is now.

When the debug flag is set, Oni writes seven lines to the console: the level, distance, total health, min, max and special attack, and skill points. Each line builds its message through RuntimeServices.op_Addition, pairing a label string with a value. That is Boo's dynamic addition helper, and it is the only reason the file imports Boo.Lang.Runtime. The Tutorial script imports the same namespace. I'll drop that import there too, but its body still needs a look for any other uses of Boo.Lang.Runtime members.

Plain C# string concatenation ("Level: " + OLevel) gives the same label-plus-value text in these cases, since the left operand is a string and the value is converted with ToString. It needs no runtime dispatch. String interpolation would also work, but plain concatenation is the closest to the current calls. The CurHealth calculation that follows is unaffected. To check the change, I should confirm the project compiles with Boo.Lang.Runtime no longer imported. With debug enabled, the console should show the same seven labelled values as before.